The battle scene's frame-rate calls and one of its immediate-command checks use names that no longer say what they mean. The FPS value used between actions actually means "run at whatever the device allows", and the one used during action playback means "favour smooth animation". The mana command is also used when the player gains mana without buying it. These names mislead anyone reading or extending the battle flow. The battle code should read in terms of intent, while behaviour, stored values and any existing callers that still use the old names keep working exactly as they do today.

Today the battle scene switches frame rate around every animated action. Before it plays one, it optionally sets Time.timeScale to 2 when the speed button is selected and calls PlatformConfiguration.current.SetFps with PlatformConfigurationFps.High. After the action's logic finishes it resets Time.timeScale to 1 and calls SetFps with PlatformConfigurationFps.Default. The same reset also runs in the cleanup path that restores Screen.sleepTimeout. The pattern repeats in the action, defense-spell, end-turn, initiative and Kill coroutines, and in the helper just above Kill. Separately, ProcessCommand checks for BattleImmediateCommandType.BuyMana and then calls AddRunes on the current player.

The problem is only in the names. "Default" and "High" do not tell a reader that one state means "let the device decide" and the other means "push for performance while an animation plays". "BuyMana" suggests a purchase even when the command just grants runes. I want the battle code to state its intent without changing what happens at runtime.

I am adding alias members to the enums instead of renaming the existing ones. In PlatformConfigurationFps, DeviceLimit is set equal to Default and Performance equal to High. In BattleImmediateCommandType, Mana is set equal to BuyMana. Because each alias has the same underlying value, every SetFps call gets exactly the integer it got before, and the ProcessCommand comparison matches the same commands. A plain rename would break any other code, and any serialized or network data, that refers to the old names. It would also risk quietly reordering values. Aliases let me move this file over now and migrate the rest later. The file then uses only the new names, which keeps its reading consistent.

There are edge cases with alias enums. If any switch statement elsewhere has a case for both Default and DeviceLimit, or for both BuyMana and Mana, it will not compile, because the labels are duplicates. That needs a look across the project. ToString and any enum-to-name logging become ambiguous: the runtime may print either name for the shared value, so anything that parses or compares enum names as strings should be checked. Enum.GetNames and GetValues will now return extra entries. Any UI or config list built from them would show duplicates, and that is probably worth checking in SetFps's own implementation or in settings screens. Stored integer values are not affected.

Every High call in this file has to become Performance and every Default call has to become DeviceLimit. Otherwise the file ends up mixing vocabularies. The set/reset pairing around each action stays exactly as it is: Time.timeScale goes to 2 only when the speed button is selected and always returns to 1 alongside the FPS reset. Other files that call SetFps or build BattleImmediateCommand instances probably also use the old names. They keep compiling, but should be moved over in the same sweep or soon after, and the old names could later be marked obsolete.

A test should pin down that DeviceLimit equals Default, Performance equals High, and Mana equals BuyMana as underlying values, so a later edit cannot drift them apart. On the behaviour side, a test should check that a command built with the legacy BuyMana type still reaches the AddRunes branch in ProcessCommand. It should also check that after an action or Kill coroutine completes, the last SetFps value is DeviceLimit and Time.timeScale is back to 1.